The export on this graduation page fails as soon as the data grid holds anything other than plain bound columns. Adding a template or button column to dgData makes the report code throw instead of producing output. The report should include only the bound data columns, ignore the rest, and give the first of those data columns the wider display width.

Right now the loop over dgData.Columns casts every column straight to BoundColumn, so a template or button column throws an invalid cast. It also picks the display width with widths[i], where i is the grid column index. The widths array has ten entries, 20 for the first and 10 for the rest. I'll use an `as` cast and skip any column that isn't bound. I could throw a clearer error or guess a field for the other column types instead, but they have no DataField, so there is nothing to report.

Once columns are skipped, i no longer matches the report column's position. A leading template column would then push the first data column onto a 10 width, and an eleventh grid column would throw even when only a few columns are bound. So I'll index widths by the number of items already collected, dataitems.Count. I still need to confirm that each queryItem is added to dataitems once per loop pass and that the list starts empty. The limit of ten bound columns stays. A test should put a non-bound column first and check that it is left out, that the first bound column gets 20, and that the GPICKLIST visibility handling is unchanged.